When a label's material is replaced through its Material property with a material that the caller supplies, the label's resource cleanup destroys that material anyway. Other objects may still be using it. The label should destroy only a material it owns. A material handed in from outside should stay alive.

Right now DestroyResouces calls DestroyImmediate on the mesh, then on _material whenever that field is non-null, and then clears both fields. The Material setter just stores the value and calls UpdateProperties. So whatever material is current at destroy time gets destroyed, even if the caller owns it and it may be shared with other renderers. The comment does not say that the label normally holds its own copy of the material, or that only that copy is the label's to destroy. I can't confirm whether or where a copy is created, though, and should check that.

I'll add a flag that starts true. The setter keeps it true only while the assigned value is the same reference as the current _material. Once a different material is assigned, ownership is gone for good, even if the label's own copy is later assigned back. That is conservative: the copy may leak, but a shared asset is never destroyed. DestroyResouces destroys the material only while the flag is set.

One thing to check: the original copy is no longer destroyed once it is swapped out, so it may leak. Reference counting or tracking the copy separately would be heavier. Tests should cover three cases: an external material survives destroy, the default copy is still destroyed, and reassigning the same material keeps ownership.